In JobQueue, the block that writes the local SimConnect XML file and logs a failure is cluttered. Each value is first copied into a throwaway local (isRefreshing, text, text2, flag, flag2), which makes a simple step hard to read. It should read cleanly with the same behavior.

Right now the try block reads AppContext.Current2.IsRefreshing() into isRefreshing only to pass it straight to CacheCleaner.WriteLocalSimXmlFile. The catch builds two strings, text and text2, plus two booleans, flag from IsSteamInstall() and a constant false in flag2. It then calls Logger.Log(text) and Logger.Log(text2, flag, flag2). None of these locals is used again, so each can be inlined at its call site. I'm keeping the literal message, the ResourceStrings.GetString(-489428758) prefix, and the argument order exactly as they are. I'm not trying to read or rename that resource id. The order of evaluation changes, though: IsSteamInstall() is called before the first log line now, and will be called only after it, inside the second call's arguments.

The catch still swallows the exception so the sync after it runs. The existing comment says this, and I'm leaving it. Nothing outside this block changes. A test should check that a throwing WriteLocalSimXmlFile still produces both log calls, with the same text and flags, and that the following try block still runs.